The signal comment comparator is registered with no network compatibility and with a generic tertiary level. Because of that, it probably is not picked up alongside the other CAN signal-attribute checks. It also reports its result under an inconsistent difference-type name. It should run as a CAN signal-attribute comparison and report comment changes the same way its sibling comparators do.

Right now CanSignalCommentComparator declares CompatibilityIdsEnum.None and ComparatorLevel = (int)Comparator.ComparatorLevelEnum.Tertiary. Its documentation says it pairs signals through CanSignalAttributeComparatorBase, and the bit length comparator describes that level as discovered and invoked by CanSignalAttributeComparator. So the comment check probably misses the CAN discovery pass, or lands at the wrong level. The difference it builds also uses SignalModifiedTypeEnum.CommentValueModified, while the offset, units, max, min and bit length comparators are all moving to a "…Changed" naming.

I'll switch the attribute to CompatibilityIdsEnum.CAN with ComparatorLevel = ComparisonLevels.SignalAttributeLevel, the same as the bit length comparator. I'm using the shared constant rather than a literal 4 like the min comparator has. I'll also report CommentChanged. The enum rename and any consumers that switch on the old member names, such as report writers, still need a look. A test should check that this comparator is discovered for a CAN message pair at signal-attribute level. It should also check that a changed comment yields a Modified difference with CommentChanged, and that an identical comment yields nothing.